When contacts are imported into a group, any contact that is new to that group also gets added to All Contacts, even if All Contacts already shows it. Repeated imports into different groups pile up duplicate entries in All Contacts. Each contact should appear there only once.

In the import loop, each email is resolved through ContactEngine.Instance.LookupContact. If that contact is not already in the target group, which is checked with GroupContainsItemData(gbg, contact), the code builds two ContactGroupItem instances. One goes into the group and the other into this.allContacts. The duplicate guard only looks at the target group. So a contact that is already listed in All Contacts, for example through an earlier import into a different group, gets another copy every time it joins a new group.

The fix is to run the same lookup against this.allContacts before adding the second item. I am reusing GroupContainsItemData so that both checks use the same matching rule. I am not changing anything in the group path. The allContact item is still built even when it ends up unused, which is cheap.

A test should import one contact into two different groups and then assert that All Contacts holds exactly one entry for it while each group holds one. Importing into the same group twice should still add nothing new.